Several names in the agent code are misspelled or unclear, and they make the code hard to read and search. The most visible is the public version-check method, spelled "checkverison", which callers have to copy with the typo. The method should be callable as checkversion. Local names such as regkey1 should say what they hold. Behaviour must stay exactly the same.

In this file the public static method checkverison logs "<<checkversion>>" and reads the Version value under the ZENTETRA\VCDBA_SQL registry key. The log tag already uses the correct spelling, so only the method name carries the typo. Renaming it to checkversion breaks its callers. The one I know of is in Main, which compares the result with "2.2.3" to set distributed, and it has to change in the same step. I still need to search the project for any other callers. Because the method is public, something outside the project might also call it. A forwarding alias would guard against that, but it would keep the typo alive, so I'd rather rename outright unless the search turns up an external user.

The other rename is local. regkey1 is the backup subkey that the cleanup opens, closes, and then deletes with DeleteSubKeyTree, so I'm calling it backupKey. I'm leaving the path strings and the null check as they are. This pass is about names only, and the same kind of cleanup is happening in related files: Removekey becomes remotekey, chilNode becomes childNode, and timestampp becomes vcTimestamp. No test can see a renamed local. What needs pinning down is that everything compiles and that checkversion returns the same registry value as before, so that the "2.2.3" comparison in Main gives the same distributed result.